The loop in the frame-rendering code that draws vertical lines is hard to read. Its loop variable is called `row`, but it walks the entries of `verticalMatrix` and advances the left offset by `columnsDimension`, so each pass really handles one column. The neighbour-lookup helper also takes a cryptic `ref int j` parameter, while its caller passes `matrixIndex`. I want these renamed so the names match what they mean. Drawing behaviour must not change, and the next person to touch this code should not be misled by the names.

Right now the vertical-line loop iterates `row` from 0 to `verticalMatrix.Length`. On each pass it hands `verticalMatrix[row]` to `CreateVerticalLines`, passing `rowsSize` and the current `leftOffset`. It then adds `columnsDimension[row]` to `leftOffset`, but only while `row` is below `columnsDimension.Count`. The offset grows horizontally, so each iteration is a column, and the name `row` contradicts that. `GetNeighbours` names its ref counter `j`, while the caller's variable is `matrixIndex`. Inside, `j` selects `x[index]` from each horizontal line array and is compared against `horizontalMatrix[0].Length`, so it is really the index into that matrix.

I'll rename `row` to `column` throughout the loop and rename the `j` parameter to `matrixIndex`, matching the caller. I considered also restructuring how `GetNeighbours` advances the counter through `ref`. Keeping the edit to names alone makes it clear there is no behaviour change. The ordering stays exactly as it is: the negative start yields ZeroLine top neighbours, the increment happens before the down-neighbour check, and the `>=` bound against `horizontalMatrix[0].Length` is untouched. The local `index` copy inside the lambdas has to stay, because a `ref` parameter can't be captured in a lambda.

Both renames are local to this code. `GetNeighbours` is private, and a parameter rename doesn't affect callers, so nothing else should need editing. A test here would simply confirm that the rendered output is unchanged. For example, it could render a small table whose number of vertical line arrays is one more than the number of column widths. That exercises the `columnsDimension.Count` guard and the ZeroLine edges, and the output can be compared with the output from before the rename.